When the game updates a player whose old logoff record is stored as separate month, day, hour and minute values, a saved date of February 29 crashes the conversion in a non-leap year. The conversion should succeed and keep a February date, clamped to the month's last day.

The migration builds a System.DateTime from the current year plus the stored logoff_month, logoff_day, logoff_hour and logoff_minute, because the old record never stored a year. A day that existed in the year it was written, such as February 29, is invalid in a non-leap year. The DateTime constructor then throws, so the update path fails. A day beyond the month's end in general hits the same problem, though February 29 is the realistic case. I keep the current-year assumption and the later correction. I only clamp the day with Mathf.Min against DateTime.DaysInMonth for the current year and the same stored month, using the same default fallbacks. Shifting to March 1 instead would move the date by a day and change the month. Clamping keeps it in February.

A test should start with a prefs set of month 2, day 29, hour 10, minute 0 and assert that no exceptions occur. It should check that logoff_month is gone and that logoff_time reads back as February with day 29 in a leap year and 28 otherwise. The year-correction code that follows probably still needs a look, to confirm it handles a clamped date.